The project builds zero and unit vectors by hand in several places, with calls like new Vector3(0,0,0) and new Vector3(1,1,1). We want these uniformly written with Unity's built-in vector constants so the scaling and instantiation code reads clearly and consistently. Behaviour must stay unchanged.

In FlipText, instantiateFlipText spawns flipTextPrefab at a hand-built origin vector, and zoomIn resets the child's localScale to a freshly built zero vector before scaling it up to 1.5 times the stored prefab scale. Vector3.zero gives exactly the same value, so I'm swapping it in at both places. It states the intent at a glance and matches what I'm doing elsewhere: in BikeSelection and GameOver, the iTween.ScaleTo targets that spell out ones become Vector3.one. Vector3 is a struct, so the constants hand back copies and there is no shared state to worry about.

I'm leaving the scale1 computation and the childScale copy alone. Those are derived values, not constants, and the copy has to happen before zoomIn sets the scale to zero. Nothing observable should change. A test, or a quick manual check, only needs to confirm that flip text still spawns at the origin, starts at zero scale, and grows to its peak as before.